Every web request currently goes through one shared data context and service, which the singleton holds for as long as the process runs. Concurrent requests share a context that is not thread-safe, and each object ever read stays tracked. Memory keeps growing and later requests can see stale data. Each request should get its own data access, isolated from the others. Code running outside a web request should keep working as it does now.

Right now the FormsyService getter on HttpDataService returns m_FormsyService. That is one service built over m_Db, a single FormsyDataContext that lives as long as the singleton. Every request in the process therefore shares one data context. A data context is not thread-safe, so concurrent requests can corrupt its state. It also keeps every entity it has loaded, so memory grows and later requests read cached, possibly stale objects.

I'll scope the service to the request by caching it in HttpContext.Current.Items, keyed on typeof(HttpDataService). The first access in a request creates a new FormsyService over a new FormsyDataContext, and every later access in that request reuses it. The entry goes away when the request does, so I don't need to hook request end. When there is no HttpContext, as in background threads or tests, the getter keeps returning m_FormsyService. That needs System.Web, and the doc comments should describe the new scoping. Tests should check that the same request gets the same instance, that different requests get different instances, and that the non-request path returns the shared service. The per-request contexts are never explicitly disposed, which is probably worth a look.